In the transactions (deals) grid view there is no way to open or delete a deal straight from the grid. Double-clicking a row or pressing Enter does nothing, and neither the Delete command nor the Delete key removes the selected deal. Users should be able to open a deal from the grid, and to delete it after a confirmation prompt whenever they are allowed to edit it. After a delete, the deal folders should refresh so the list stays accurate. The properties grid should get the same behaviour.

Right now the transactions grid view defines its read-only properties but never overrides the base view's CanDelete, Edit or Delete. It also has no handlers on the grid for double-click or keys, so the generic Open and Delete commands have nothing deal-specific to call. The selected deal's key is the "DealUC" column. I can read it with the shared GridEx.GetSelectedCellValue helper and turn it into a Long through Val, so an empty selection comes out as 0 and both paths can just do nothing.

I am tying CanDelete to CanEdit. The properties view also checks the software level and the eDeleteProperties security right, but the deal business logic I call here exposes no such right, so I am leaving that out for deals. Edit opens TransactionForm with the selected key. Delete does its work in this order: it gives up on a zero key or when CanDelete is false, asks for confirmation through the shared MsgBoxes.Delete, calls SRBLDeal.DeleteDeal and treats a return of 0 as failure, and finally reloads TransactionsFolder and TransactionsSubFolder through the main form. Only deal folders need reloading, unlike the property delete, which also removes deals.

On the grid, double-click and Enter open the row only when CanEdit is true. The Delete key just calls Delete, which already does the permission and confirmation checks, so they are not repeated there. The Delete key always sets e.Handled, and Enter sets it only when CanEdit is true, so the grid does not run its own handling. A test should cover these cases. With no selection nothing happens. Cancelling the prompt leaves the deal in place. A failed DeleteDeal returns False and skips the reload. A successful delete refreshes the transaction folders.